Across the PDV and NFSe screens, handlers that act on the selected grid row first copy GridProduto.SelectedItem (or a similar grid's selected item) into a throwaway local variable, then cast that variable. Dialog results and return values also go through single-use temporaries. This makes the handlers noisier than they need to be and harder to read. I want these spots tidied so the cast or check is done directly, with no change in behaviour.

In the PDV product handlers, such as edtValor_PreviewKeyDown, CalculaNovoValorDesc and edtDescProd_LostFocus, and in the handler that runs ExcluirPoduto when Qtd is zero or less, the code reads the selected item into a local called Produtoselected. That local is used once, in an `as classNFeProduto` cast, and then the code checks for null. The extra local adds nothing. I'll fold the cast into one expression, `GridProduto.SelectedItem as classNFeProduto`. I'm keeping the `as` plus null-check form rather than switching to the `is` pattern that some of the other files use, so each change stays minimal and the control flow is plainly the same. The null return fires exactly when it did before, both when nothing is selected and when the item is of a different type. SelectedItem is read once, at the same point, so the order of evaluation does not change. In the handler where ExcluirPoduto runs first, the read still happens after that call, just as before.

The same clean-up goes into the sibling screens. Those cover RecalculaTotais, CalcTotalItem, ExcluirPagamento and the NFSe grids. The ShowDialog temporaries are inlined, and in SolicitaXML the single-use RetornoValue goes away by returning DeletaArqTemporario directly. No public surface changes, so nothing else needs updating. Any test only needs to confirm that each handler still returns early when no row, or a row of the wrong type, is selected, and that it acts on the selected row otherwise.